After a recompiled function returns by popping the PC, the CPSR Thumb bit is taken from bit 0 of R14 instead of from the popped return address. Callers can then resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to.

At the end of this recompiled function, the return path pops a value into poppedPc and sends it through IndirectJump, then calls TailJump. After that, it rebuilds CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14. An interworking pop-to-PC takes its state from the popped value, so the T bit should come from there too. R14 after the last call holds that call's return address, which usually has nothing to do with where this function is returning to. So the state can be wrong whenever the two low bits differ.

The fix is to take bit 0 from poppedPc and keep the rest of the write as it is: the same mask and the same 255 field mask. I also correct the comment. The same pattern appears in many other recompiled functions, each with its own local name for the popped value, so each needs the same change. A test should return through a popped Thumb address (odd) while R14 is even, and the reverse case, and check that CPSR bit 5 matches the popped value.